PlaceChecker never learns when areas appear or disappear: it is supposed to track the bounds of each live area so a point can be matched to the area holding it, but nothing feeds it. It should follow place creation and destruction for its whole lifetime and stop cleanly on teardown.

PlaceChecker already holds _placeCreated and _placeDestroyed and has OnPlaceCreated and OnPlaceDestroyed handlers that add to and remove from _list. Nothing subscribes those handlers, though, and Dispose is empty. So the list stays empty and lookups never find an area. The installer is now binding PlaceChecker with BindInterfacesAndSelfTo as a single instance, so Zenject will call IInitializable and IDisposable on it. That makes Initialize the right place to subscribe and Dispose the right place to unsubscribe. The other choice, subscribing in the constructor, would run before the container is fully built and would not pair so clearly with Dispose. NewPlaceManager is moving to the same pattern for its statistics signal.

On the edge cases: PlaceGenerator now invokes _placeCreated once per object after Save, so PlaceChecker has to be initialized before generation starts, or it misses the first areas. I probably need to confirm that ordering. A test should check that a created place becomes findable, that a destroyed place is dropped, and that after Dispose further signals no longer change _list.